In the document picker, choosing a document loads it and shows the Go button, but pressing Go does nothing. The user is stuck on the picker and cannot reach the display screen for the document they picked. Pressing Go should open the display scene for the selected document. That scene should build the document's outline tree and show the document's readable file name. Its info text should report the node count of the built tree, not a figure taken before the tree exists. This completes the main flow from picking a document to viewing its outline.

TalonObject finds the object tagged GoButton and hides it until a document loads, but no click listener is ever attached to it, so the button is inert. The display side, TalonLite, already knows how to fetch a document, build the tree under a base object it renames "namespace cylemex", and send "configure" to it. The gap is handing over the chosen document. I plan to attach a Go handler to the button's onClick in the same place the button is found. The handler stores dataURL and the first part's contents (the file path, such as Shapes.cs) in PlayerPrefs and loads nextLevelName. PlayerPrefs looks like the channel TalonLite reads from, which is why I am not adding a static field or some other handoff. Whether TalonLite reads exactly those keys ("dataURL" and "humanReadablefileName") still needs a check.

The second problem is in TalonLite. updateInfo runs straight after the download completes, before the tree is built, so any node count it reports is probably stale or zero. I am moving the call to just after FireWhenReady, at the end of the build, so the counts reflect the real tree. The download branch still sets listTextbox to "Loaded Document:" plus dataURL and dataTextbox to the character count. Whatever updateInfo later writes decides the final text. I expect the boxes to end up as "Name: \nNodes: 3" and "Loaded Document:Shapes.cs". I need to confirm which box updateInfo writes to, because the test pins this exact pairing.

For the test, the outline scene has to be registered under the name the picker loads. nextLevelName is probably "2 - Display Screen", so I am registering scene 3 under that name. The display scene probably fetches a micro outline from "micro/" plus the id, so I am serving a tab-indented outline at site/micro/6 and moving the Shapes document from id 5 to id 6 to match. The expected picker labels change to "6 Shapes.cs" and "7 Empty.cs".

I am extending the existing flow test rather than writing a new one. After the missing-document error, it clicks the first item again and waits for the Go button to become active, then invokes Go. It then waits for TalonLite's base to be renamed "namespace cylemex" and checks that the nested path Shapes/Square exists. Finally it asserts the combined info text, which pins both the node count after the build and the file name carried across through PlayerPrefs. One edge case: Go reads parts[0], so it only works once a document has loaded. The button stays hidden until then, and stays hidden after an error, as the earlier assertion shows.